The issue task DTO returns the raw stored task text instead of the processed form, so clients show unprocessed content. The DTO's Text should carry the processed version, so every consumer of the mapping renders task text consistently without reprocessing it.

In IssueTaskDTOMappingProfile, the mapping to the DTO copies src.Text straight into dest.Text. The source type also exposes ProcessedText, and what clients should see is the processed form. Because the mapping reads the raw field, anyone consuming the DTO gets the unprocessed text. I'll point dest.Text at src.ProcessedText. I'm not adding a second DTO property, because the DTO's Text is already the field clients read. All other members stay as they are: Iid, IncidentIid, TaskOrder, the TaskType string conversion, and the AssignedBy fields.

Edge cases: if ProcessedText can be null or empty, for example on older records or before processing has run, the DTO would lose text it used to have. I still need to check how ProcessedText is populated and whether it needs a fallback to Text. I also need to look for any reverse mapping or update path that relies on the DTO's Text round-tripping into the raw field. A test should map an entity whose Text and ProcessedText differ and assert that the DTO's Text equals ProcessedText. AutoMapper's configuration validation should still pass.